In the print form editor, the "fit to width" and "fit to height" zoom commands ignore landscape orientation. On a landscape form they size the zoom from the portrait dimensions, so the page ends up too narrow or spills past the panel. Both fit commands should account for landscape the same way page layout does. Also, clearing the selection on a mouse press should fully reset the mouse-drag tracking state, so a stale move or drag flag does not carry over.

Both fit-zoom methods build a simple UnitConverter at ScreenDpi and 100%, and convert printForm.PageSize from millimetres to dots. They then divide the pnlBackground width or height by that page dimension plus two PageMargins plus one for the FixedSingle border. The comment even says landscape is not swapped. When printForm.Landscape is set, the page on screen is wider than it is tall, but the zoom is computed from the portrait size, so both fits come out wrong. The smallest fix is to swap Width and Height of pageInDots in each method when Landscape is true, before the division, and to update the comment so it no longer contradicts the code. I keep the converter and the margin arithmetic as they are. A test should check that on a landscape form, fit-to-width lets the long edge plus margins fill the panel width, that fit-to-height does the same for the short edge, and that portrait results do not change.

Separately, the mouse-down branch that calls SelectNone resets mouseOriginalHitPos and mouseOriginalPrintable, but it leaves mouseMovedWhileDown and mouseDraggedWhileDown untouched. A move or drag from an earlier press could then leak into the next one. I reset both flags to false there as well. How exactly those flags are read in the move and up handlers still needs a look.